The web service method that reads the "Data" detail rows keeps them in a local variable named `shortag`, which says nothing about what it holds. That makes this already long method harder to follow. The variable should have a name that reflects the incoming data array. Behaviour must stay the same.

In this method the `args["Data"]` payload is cast to a JArray and stored in `shortag`. The method throws the "数据Data没传" exception when the key is missing, then loops over the entries, casting each one to a JObject `itmRow` and reading fields such as `emp_id`. The name `shortag` is unclear and misleads anyone reading the loop, because the array is simply the detail rows from the "Data" key. I rename it to `dataArray` at the declaration, at the assignment from `args`, at the loop bound, and at the indexer.

This is a pure local rename, so nothing outside the method can depend on it. I still need to check that `dataArray` is not already declared in this method's scope, because a clash would not compile. I search for any remaining `shortag` uses further down the method to confirm that no reference is left behind. The missing-"Data" error path and the per-row resets of `ov_reason`, `ov_user`, `IsSu` and `ov_hour` stay the same. Existing tests that post a "Data" array, and one that omits it, should pass unchanged. No new test is needed.